Creating a multiple-choice option in the CRM drops the PSI value the caller supplies. The CAC_ESCOLHA insert writes only company, code, description and type, so PSI is never saved on new options. New records should keep the PSI value they are created with.

PostMultiplaEscolha builds an INSERT into CAC_ESCOLHA with EMPRESA, ESCOLHA, DES_ESCOLHA and TIPO_ESCOLHA. It passes the CacMultiplaEscolhaModel straight to DbContext.Execute, which binds the :name parameters from the model's properties. It then writes an "I" change log through _funcoesGerais.GravaLogAlteracao. PSI is simply missing from the column and value lists, so whatever the model carries for it is ignored on insert. The smallest fix is to add PSI to both lists with a :psi parameter and leave the rest as is. I am relying on the model exposing a psi property, since no other file changes here. That should be confirmed, because binding by name would probably fail or pass null if it is missing.

Other things still need a look: the update path and any SELECT mapping for this table, which may also need PSI for the value to round-trip, and whether the column allows nulls for callers that leave it unset. A test should create an option with a known psi value, read the CAC_ESCOLHA row back, and assert the value was stored. It should also check that the log call still fires with the same key.